In the admin area, saving a package fails once the package ID is above 32,767. The posted package ID should be read in the full range of an int, so large package IDs save and update the way small ones do.

The action reads `packageid` from the posted form and converts it with `Convert.ToInt16`, then stores the result in an `int`. The variable is wide enough, but the conversion limits the value to the Int16 range. A string such as "40000" throws an OverflowException before the try block is reached, so the failure surfaces as an error. The fix is to convert with `Convert.ToInt32`. That matches the variable's type and the nearby lines, which already use `Convert.ToInt32` for the CMS resize and auto-WebP flags.

Edge cases: a missing `packageid` field gives null, and `Convert.ToInt32(null)` returns 0, the same as `ToInt16` did. Non-numeric input still throws either way. Other `ToInt16` calls on ID fields in this controller probably need the same look. A test should post a `packageid` above 32767 and assert that it reaches the save logic unchanged.